Several core data types here can't be built in a usable state in one step. A new repository's item dictionary has no starting value, a display identification's read-only ID and name can't be given values from outside, and the repository and progress event arguments have to be filled in field by field. Each should be constructible ready to use, with its values supplied up front.

Nothing in the repository base's declaration of _Items gives it a value, so any derived repository that adds, looks up or loads items probably depends on something else having created the dictionary first. Giving the base a parameterless constructor that creates an empty dictionary fixes this once for every subclass. That includes CoreFileRepository, whose stream constructor calls Load and probably needs the dictionary to exist already. The display identification type exposes ID through a ReadOnly property, so a constructor taking the id and display name is the natural way in, rather than adding setters. The event args get a parameterless constructor plus one taking the item. The progress args get one taking the percentage and status message, leaving UserResult settable.

Once a type declares only a parameterized constructor, VB.NET no longer gives it an implicit parameterless one. I still need to check whether any caller creates the identification type or the progress args with a bare New or an object initializer. I keep an explicit empty constructor on the event args for that reason. Tests should check that a new repository starts with an empty, non-null dictionary, and that the identification's ID and display name come back as given. They should also check that each args constructor sets the matching properties.